When several selected rows share the same Depend_id, the import copies that whole Depend_id group once per selected row. The new data set then holds duplicate rows. Each Depend_id group should be imported exactly once, however many selected rows point to it.

Right now the method clones the schema of dataSet into newSet and walks selectedRows. For each row it reads Depend_id and selects every row in the first table with that Depend_id, then copies those rows over. Nothing records which groups are already done. So two selected rows from the same group make the Select run twice and import the group twice, which the existing comment even admits. The fix is to keep a HashSet<long> of Depend_ids already handled and skip a selected row when Add returns false.

I prefer this to deduplicating selectedRows up front. It keeps the loop shape and preserves first-seen order, and it costs nothing extra. The comment needs updating to describe the new behaviour. A test should select two rows with the same Depend_id plus one with a different Depend_id, then check that each group's rows appear exactly once in newSet.